In SpiderReplector, the parameters of SizeDown and EndDisapear are both named Move, even though one is a particle emitter and the other is the arrow object to destroy. That is misleading next to the iTween movement code. Give them names that say what they hold, with no change in behaviour.

SizeDown takes an EllipsoidParticleEmitter and, once fTime passes 0.1, lowers its maxSize and minSize by SizeDownPower when each is above zero, then resets fTime. EndDisapear spawns pfStrongLightArrow at this object's position and destroys the GameObject it was given. Both name their parameter Move, a name that fits the iTween.MoveTo call above but not an emitter or an object being destroyed. Reading either method, you would think it moves something.

I'll rename the parameters to emitter and lightArrow and update every use inside each method body. Parameter names are local in C#, so callers passing positional arguments don't change. Callers that invoke these methods by string, such as SendMessage or an iTween callback name, should still be checked, but they key on method names, which stay the same. Since nothing functional changes, the only thing to confirm is that the project still compiles.